When the display is switched to a saved mode that the host cannot provide, for example a saved frequency that belongs to a different screen size, the change fails. The toggle still applies the saved desktop icon layout and marks the display as "on". When the mode is refused, the icons should stay where they are and the display state should remain unchanged.

Today the toggle builds a DEVMODE from the saved settings and then calls ChangeMode. ChangeMode passes the mode to ChangeDisplaySettings and traces the result code, then discards it. The caller goes on as if the switch worked. If IncludeDesktopLayout is set, it calls DesktopIcons.UseSavedLayout, and it sets AppGlobal.Run.DisplayMode to "on". A refused mode therefore leaves the screen at its old resolution while the icons move to positions meant for another size, and the state claims a mode that never took effect. I'll have ChangeMode return the result code and have the caller return early on any nonzero value. Zero is taken as success, which is how ChangeDisplaySettings reports it when called with no flags. Checking this at the call site, rather than throwing inside ChangeMode, keeps the trace line and stops the failure from reaching other callers.

A test should request a size and frequency the test host lacks, such as 1280 x 1024 at 75 Hz, with a saved layout turned on. It should then assert that DisplayMode is still "off", the current mode is unchanged, and the icons sit at their original positions.